When configuration decoding meets a Browser or EMail entry whose shell open command has no application, it stops reading everything after it. An e-mail entry whose mailto handler lacks an application does the same. One bad entry should be left out on its own, and every later valid browser and e-mail client should still load.

Today, inside the loops that build registrations from Browser and EMail elements, an incomplete entry triggers a return. An entry is incomplete when ShellOpenCommand exists but its Application is null. For e-mail it is also incomplete when MailToRegistration.ShellOpenCommand exists with a null Application. The return leaves the whole method, so entries added to subsystem.BrowserList or EmailClientList stay in the list and every later element is silently dropped. Worse, an incomplete browser also keeps the EMail elements from being decoded, assuming the browser loop runs first, which is probably the case. The fix is to use continue so only the current element is skipped. I keep the same conditions. Entries with no ShellOpenCommand at all are still accepted as before. I also correct the comments, which describe the early exit.

A test should load a configuration where an incomplete Browser sits between two valid ones and check that both valid ones are present. It should do the same for EMail, once with a missing main application and once with a missing mailto application. It should also check that valid EMail entries still load when a bad Browser entry comes first.